The APO injection toggle, which appends or strips a localized "enabled" suffix on an audio device's display name, uses opaque local names such as `cul` and `s2`. That makes the install/restore pairing hard to follow. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

The toggle reads the installed UI culture into `cul`. It then builds `s2`: a leading space followed by the `InjectAPODeviceNameEnabled` resource for that culture, falling back to en-us. When the device is injected, it calls `_apoInjectionCOM.Restore` and strips `s2` from `AudioDevice.Name`. Otherwise it calls `Install`, appends `s2`, shows the feedback and starts the timer. The logic works. The problem is only that `s2` tells a reader nothing, and the fact that install and restore must use the identical string is the key point here. I'll call the locals `culture` and `enabledSuffix`. The existing comment already explains the suffix, so no new comments are needed.

This is a rename only. I won't restructure anything, for example by moving the suffix into a helper, because it's used in one spot and the request is readability. The companion files get the same kind of clean-up (`item`→`device`, `MMenDev`→`endpoint`, `monitOr`→`monitor`). The locals are method-scoped, so nothing outside this method is affected. A build plus one install/restore round trip should confirm the device name returns to its original value.